Charts for a listed stock only show one-minute bars. Users want 3, 5, 10 and 30-minute bars, plus a default half-day bar for the morning and afternoon sessions. These bars must never span the lunch break, so that intraday views stay accurate.

ScheduleBuilder loads a day file into one-minute bars. It overrides a method named Build(Instrument, DateTime), which reloads the day file up to the given date. I want coarser series built on top of those minute bars. Each one should restart at every session open and never straddle the break, and an interval longer than a session should come out as a half-day bar. Rebuilding each series from disk would mean duplicating the loading logic. Deriving them from the builder's own bars keeps a single source of truth. So ScheduleBuilder needs fields to hold the per-day minute count and the 3/5/10/30-minute and default series.

The aggregate series overrides Update and re-attaches to its source there, so the refresh hook on IndicatorBase is probably being renamed from Build to Update. ScheduleBuilder's override has to follow that rename, and other IndicatorBase subclasses and their callers still need a look. Tests should pin down three things. Bucket boundaries fall on session starts. Filled bars with volume -1 do not add to volume. And the today-start index maps to the right bucket.